Installing drivers from the library breaks when paths don't follow Windows conventions. The check that a file lies inside the library folder assumes a backslash separator, and the copy from the extracted download uses different folder-name casing. Both should work with the platform's real paths.

IsInsideFolder resolves baseFolder with GetFullPath and appends a literal "\" when the result doesn't already end in one. It then tests whether the resolved target starts with that prefix, ignoring case. Where the directory separator is not a backslash, the base becomes something like a path ending in "\". No real target path starts with that, so every file is judged outside the folder. I still want a trailing separator, because without it a sibling folder whose name merely begins with the base name would pass the prefix test. So the fix is to append System.IO.Path.DirectorySeparatorChar rather than drop the suffix. A base that already ends in the separator, such as a root, must not get a second one.

The copy of the extracted driver builds its source path with "\temp". The extracted-download folder is probably created as "Temp" elsewhere, which I should confirm. On a case-sensitive file system that mismatch makes the copy miss the file, so I'm aligning the casing. Tests should cover a nested file, a sibling-prefix folder, and a base with and without a trailing separator.